The service host test writes a config with CompanyName "ServiceHostTests" and seeds the backup rules database under ProgramData. Cleanup removes only the product subfolder, so an empty "ServiceHostTests" company folder stays in ProgramData after every run. The test should leave nothing of its own behind.

The test builds its data path in one go: ProgramData, then "ServiceHostTests", then SpecialFolderPath.ProductName(). It creates that directory and copies BackupRules.db3 into it. In the finally block it calls Directory.Delete(data, true), which removes only the innermost product folder. The "ServiceHostTests" level exists only because this test picked that company name, and nothing ever deletes it, so it stays behind after each run.

I'll split the path so the company folder gets its own variable, build data from it, and delete the company folder recursively in the cleanup. That is better than adding a second delete of the parent after the first, because one recursive delete also catches anything else the service host may have written under the company folder. The test-specific company name means this should not touch real product data. A check worth having is that the company folder is gone after the test ends.